The application talks to the ADMS cloud server, but it also has a WDMS server setting and needs a client for that server too: signing in, listing devices, transactions and users, sending device commands, and handling user photos. All the JSON-over-HTTP handling (the sign-in token, the {code, message, data} replies, the "code;message" errors, fetching photo bytes) is currently inside the ADMS client. The WDMS client needs the same behaviour with its own address, token and error. The two sessions must not interfere, and the ADMS client must behave as it does today.

Today ADMSapi does everything itself. It has a static HttpClient with a 30-second timeout and static baseUrl, token, ApiKey and LastError fields. Its Send method builds the request, adds a Bearer token and an X-Api-Key header when they are set, and serializes the body. It reads the reply as {code, message, data}, and a non-zero code, an HTTP error or an exception leaves "code;message" in LastError and returns null. Get, Post and Delete wrap Send. GetPhoto fetches raw bytes from an absolute address or one relative to the server. GetCompany turns an array or a single object into a DataTable.

WDMS needs all of that, but against a different server with its own sign-in. Copying Send into a second static class would duplicate the reply and error rules. Letting both classes share the static fields would be worse, because signing in to one server would overwrite the address and token of the other. What is really missing is a transport that carries its own session, so I am moving this plumbing into a small internal instance class. It holds BaseUrl, Token, ApiKey and LastError as its state. Each client owns one instance.

I am choosing composition over a shared base class because both clients are static classes, and static classes cannot inherit. The HttpClient stays static inside the new class so that every instance shares connections, as the single client does now. I am also moving the small helpers there so WDMS can use them: query escaping, the array-or-object-to-table conversion from GetCompany, and the byte fetch from GetPhoto. The byte fetch returns null on failure, and GetPhoto keeps returning empty text in that case.

The public surface of ADMSapi changes shape in two places. ApiKey becomes a property that forwards to the instance and turns null into empty text. LastError becomes a read-only property. Any caller that assigns ADMSapi.LastError, or passes either one by ref, will stop compiling, so I need to search for those uses. Callers built against the old fields will also need a rebuild. LoginAsync now sets, and TestingServer saves and restores, the instance's address and token instead of the old fields. The trial login must still put back the URL, token, company and Connected flag exactly as before. The reply parsing itself moves unchanged.

One behaviour does change, and I think it is the correct one: LastError is now per client. A WDMS failure will no longer wipe out or replace the ADMS error, and the reverse is also true. The WDMS side also needs small request models for device commands, photo uploads and photo deletions, with field names matching what that server expects.

Tests should pin down the following. A call made before sign-in fails with "-1;not signed in". A reply with a non-zero code gives null and "code;message". A reply with a missing or empty body gives the right data or a null token. Signing in to WDMS leaves the ADMS token and address untouched. TestingServer restores the earlier session whether the trial succeeds or fails. The table conversion gives one row for an object, one row per element for an array, and an empty table otherwise. GetPhoto returns empty text for an empty URL or a failed fetch, and Base64 of the bytes when the fetch succeeds.